The game-over panel wires its footer buttons incorrectly. The field meant to hold the home button ends up holding the "show" button instead, and the field for the show button is never set. Any later code that touches either button through those fields reaches the wrong object or nothing at all. Please make each field point at its own button. While there, make the panel's setup code easier to read: the bare event and game-mode numbers, the parameter names that look like member fields, and the leftover temporary used in the exit slide all obscure what the code does. Behaviour should not change otherwise.

The panel setup finds three buttons under the "Footer" transform and registers a listener on each with the literal event code 1. The third lookup, for "but_show", assigns its result to _oButHome rather than to _oButShow. The click handlers still work, because addEventListener runs on each component right after the lookup, before the field is overwritten. What breaks is the stored reference: after setup, _oButHome holds the show button, the real home button has no field pointing at it, and _oButShow probably stays null, assuming it is declared elsewhere in the class. This is a copy-paste slip, and it will show up as soon as anything enables, disables or unregisters buttons through those fields.

The fix is to assign the show button to _oButShow and register _onShow on it. I'm keeping the handlers exactly as they are, so the button-to-handler mapping doesn't move. I should still check the rest of the class for any code that reads _oButHome or _oButShow and relied on the old wrong state. That is unlikely to be intentional, but it is worth a look.

Readability is the other part of the request. The literal 1 passed to addEventListener is the mouse-up event code. I'll give it a named private constant inside the class rather than reaching for an enum from the button class, because I don't want to assume such a definition exists or touch other files. The same goes for the 0 compared against CMain.s_iGameType in the black-wins branch. The comment there talks about s_iGameType being 0, and I'll reword it to describe the game mode. I read 0 as the human-versus-human mode, since in that case a black win is still a win for a player. That is probably right, but the mapping should be confirmed against CMain before I name the constant after it. The constant's value stays 0, so the sound choice is unchanged either way.

The init parameters use a leading underscore, which elsewhere in this class marks member fields such as _oWhiteTime and _oBlackTime. Reading _iWhiteTime inside init, you'd assume it is a field. I'll drop the underscore from all four parameters and update every use: the two time formatting calls, the fast_masterchess achievement check, and the leaderboard score send. The local footer variable is named aFooter, but it is a Transform rather than an array, so I'll call it oFooter.

In the exit routine, a Vector3 aPos is built only so its y component, -6, can be passed to iTween.MoveTo. Its x and z are never used. I'll pass -6f directly. The target, duration, local flag, easing and "unload" completion callback all stay identical, as does the fade from 0.7 to 0 over 0.5 seconds.

A test should pin down the wiring. After setup, _oButHome should refer to the "but_home" component and _oButShow to "but_show". A mouse-up on each of the three buttons should invoke _onRestart, _onExit and _onShow respectively. I'd also check that a black win with game type 0 still plays "win" and any other type plays "game_over". The exit slide should still end at local y -6 and call unload, and the timing texts, achievement check and leaderboard score should receive the same values as before.